The framework declares a separate asynchronous Begin/End interface alongside each synchronous one (database, catalog, factory, book, search). Nothing requires these parallel interfaces, and each one doubles what an implementer has to provide. Drop them so that the synchronous interfaces plus the background adapters are the only contract.

In this file, IAsyncCatalogChessDatabase extends ICatalogChessDatabase and pairs Begin/End methods with each of GetPlayers, GetEvents, GetSites and GetAllKeywords. The adapter right after it already adds background versions of those lookups by running the synchronous calls. The other async interfaces for the database, factory, book and search follow the same pattern, each with a wrapper beside it. So the declarations only set out a contract that the wrappers already fulfil. One alternative is to keep them and have only the adapters implement them. That still leaves every signature in two places and does nothing for someone writing a new backend.

I am deleting the interface here and its siblings in the other files at the same time. The range and list loads that IAsyncChessDatabase declared move into shared helpers built on single loads. Next I need to find every cast or type check against the removed names, probably in UI or consumer code, and make those callers use the adapter types directly. A test should confirm that the adapter's background catalog lookups return the same results as the synchronous calls.